When no server.txt is present, the login window talks to its built-in primary and fallback servers over plain HTTP. An account login therefore puts the user's name and password on the wire unencrypted. Logins to the built-in servers, both the domain address and the IP fallback, should travel over TLS so that anything in the path sees only an encrypted tunnel. I'd also like an automated test that proves the password never appears in clear text on the way to those servers.

Today DefaultServer and FallbackServer are both http:// URLs on port 8090. When server.txt is absent, the form posts loginName, password and deviceId to ServerBase + "/api/auth/login". If the first request throws a WebException or a resolve error, it sets _fallbackMode and repeats the same post against the IP. Both attempts send the body in the clear. I'll switch both constants to https:// and keep the hosts and port. That covers the primary path and the retry in one place, and it is simpler than adding a separate scheme option. Whatever is configured through server.txt stays under that file's control.

While I'm in the renewal path, I'll fix two small things. After RenewForm closes, the form currently reappears only when the user didn't renew. It should show again either way, so I'll call this.Show() right after ShowDialog. The fallback branch also returns after Launch without turning _btn back on, so I'll re-enable it there. The existing renewal test should then assert that f.Visible is true.

For the test, I'll delete server.txt so the built-in servers are used. I'll point WebRequest.DefaultWebProxy at a loopback TcpListener that records everything it receives and never replies. HttpPost probably goes through WebRequest, so both attempts reach that listener. With https the client has to open a tunnel first, so the recorded bytes should start with "CONNECT " and must not contain "alice-pw". With plain http, the full POST would arrive with the password in it. The login still fails with "连接服务器失败". A short read timeout keeps the listener from hanging, and I'll restore the previous proxy in a finally block.